Every event add accessor in this interop event wrapper code does the same small dance when subscribing. It declares a throwaway integer, passes it to the connection point's Advise call, then copies it into the sink helper's cookie field. This happens in about sixteen near-identical places. It adds noise, and it invites a copy-paste slip where one accessor stores the wrong value. I want the cookie that Unadvise later needs to land directly on the sink helper, with subscription and unsubscription behaving exactly as they do today.

Each add accessor here follows one template. It calls Init if needed and constructs the matching sink helper. It declares a local tempCookie initialised to 0 and calls m_ConnectionPoint.Advise with that local as the out argument. It then copies the local into tempSinkHelper.m_dwCookie, assigns the handler delegate and appends the helper to m_aEventSinkHelpers. The helpers cover endpoint state changes, jack config enumeration, the many factory events, endpoint enumeration, jack config and volume. The local exists only to be copied once. The comment in the endpoint state accessor already says the cookie is kept on the helper so Unadvise can find it. The intermediate variable adds nothing to that.

The simplification is to pass the helper's field straight as the out argument. C# allows a field of a class instance to be passed by out, so Advise can write the cookie directly into m_dwCookie. That only compiles if m_dwCookie is a plain field, not a property, and is reachable from these accessors. It must also have the same type as Advise's out parameter, presumably int since the local it replaces was an int. The compiler will confirm that in every place at once. If it were a property, I would have to keep the local, so this is worth checking first.

I considered a shared helper method that takes the sink helper and does the Advise and bookkeeping. The helpers are distinct types with differently named delegate fields, though. A common routine would need an interface or base type, or reflection, that the sink helpers probably don't share. That is a larger refactor than the duplication warrants. Keeping each accessor's shape and dropping the redundant local is the smallest change that removes the copy step everywhere.

On edge cases, the order of operations inside each accessor stays as it is. Advise is still called before the delegate is assigned and before the helper is added to the list. If Advise throws, the helper is never added to m_aEventSinkHelpers and becomes unreachable. Whether its cookie field was partly written no longer matters, just as the local did not matter before. On success the field ends up holding exactly the value Advise returned, as it did after the old copy. The explicit zero initialisation of the local disappears. The field gets its own default value from construction, and Advise overwrites it on success anyway.

Nothing outside these accessors should need to change. The remove accessors presumably read m_dwCookie from the matching helper and pass it to Unadvise. Since the field's final value is unchanged, they keep working. I should still look at those remove paths to confirm they read the field and don't rely on anything else tied to the old local. I also need to catch every accessor in the file, not just the factory ones, so none is left with the old pattern.

A test should pin down the round trip. Subscribe a handler to each event and capture the cookie the connection point hands out. Then unsubscribe and check that Unadvise receives that same cookie. It should also subscribe two handlers to the same event and confirm each helper keeps its own distinct cookie, and that removing one leaves the other still receiving events. A fake IConnectionPoint that records the cookies it issues and receives would make this straightforward without the real driver.